Exporting the active view to DWF or DWFx only produces the drawing. Element parameters and the materials those elements use never get into the pXML file that is written beside it. DESITE needs that file, so it gets the geometry without properties or materials. The pXML should be filled from the exported elements.

The class already has parameterToProperty, which turns a single Parameter of an Element into a Property or returns null when that parameter should not be exported. Nothing walks all the elements and gathers those properties together with their materials into an ExportWorkerResult, so the pXML writer has nothing to write. I am adding one static entry point that takes ExportWorkerParameters and loops over revitElements per Document. For each element it calls parameterToProperty on every parameter from GetOrderedParameters and skips nulls. It then resolves each id from GetMaterialIds(false) through that element's own document, because ids are only meaningful in the document they come from. Materials go into a dictionary keyed by the id's value, so a material shared by many elements is written once. Null lookups are skipped. The result also carries pxmlFileName forward.

The export command then needs to build the parameters from the active document's categorized elements and pass the result to WriteXML.createXmlFile. A test should check that a wall's Width, Structural, Structural Material and Comments appear with the right type, unit and value. It should also check that exactly one Concrete material carries its GUID.